Playing a story can change the listening history from a backend answer's thread. My Queue changes the same playlists on the main thread, so the two can deadlock each other. History changes must happen only on the main thread. The queue playback test should catch a regression.

Today PlayerViewModel subscribes to OfflineContentService.StoryProgress, and in the preroll case to its CombineLatest with AdsService.GetAd. It then acts on the answer directly on whatever thread delivered it. That code calls PlayingStory.OnNext and, probably through the listener, updates history. My Queue's own events run on the main thread and touch the same playlists, so the two paths can lock each other. I'll inject an ISchedulerService into the constructor and add ObserveOn(SchedulerService.MainThread()) before each of the three subscriptions. Marshalling the answer is the smallest change, and adding locks around the playlists would only add more lock ordering to get wrong. The constructor change means the container registration and any direct construction, including test setups, probably need a look.

In the existing queue test, I'll subscribe to App.Locator.Listener.HistoryEvents and record Environment.CurrentManagedThreadId for each event while 102 and 103 play. The test should assert that at least one event fired, so an empty list can't pass silently. It should also assert that every recorded id equals the test's own thread, which I'm assuming is the main thread in this harness.